Across the client pages, types such as discours, orateurelargi, assemblee and html.tablecontentlist are written with full namespace prefixes like raltebex.Shared. and raltebex.Client. This makes the code noisy and inconsistent with places that already use the short names. We want the short names used throughout, with no change in behaviour.

In groupepar10, which chunks a list of speeches into groups of at most ten, every mention of the speech type is spelled raltebex.Shared.discours: the return type, the parameter lst, the local discourspardizaine, the current chunk dca and the foreach variable. Sibling pages do the same with raltebex.Shared.orateurelargi, raltebex.Shared.assemblee and raltebex.Client.html.tablecontentlist, even though nearby code already writes orateur, assemblee and html.entreetable unqualified. So these prefixes add nothing. The fix is to drop the qualifiers rather than add using aliases, because the plain names are probably already in scope through the pages' existing usings.

This is a pure rename with no logic change. The chunking stays the same, and so do the static assignments to idlocale and onsetlocale. The main risk is ambiguity: if some other namespace in scope also defines discours or assemblee, the build will fail or resolve to the wrong type. I still need to check that each short name resolves uniquely. The only real test is that the project compiles and that existing pages behave the same. For example, groupepar10 should still return no groups for an empty list and groups of at most ten otherwise.